In AsteroidMovement, the raycast result field is named `isColliding`. That reads like a boolean flag, but it actually holds the hit information, so the halo-lighting logic is misleading to read. Please rename it so it plainly describes the hit data, with no change in behaviour.

AsteroidMovement keeps a private RaycastHit field called isColliding. It is filled by Physics.Raycast from transform.position along direction. The code then checks the hit's transform tag against "Player" and, if it matches, logs "colliding avatar!!" and enables the Halo behaviour. The name suggests a bool, so a reader expects `if (isColliding)` semantics and gets confused when it is dereferenced with `.transform.tag`. I could wrap the check in a bool helper, but a plain rename to `hit` matches Unity's usual idiom and touches the least.

The field is private, so callers outside the class cannot depend on it. Only its declaration, the `out` argument and the tag comparison need updating. I should still search the class for any other use of isColliding before renaming. Behaviour stays identical, so no new test is needed. At most I'd confirm the halo still lights only when the cast hits a Player-tagged object.